Wherever the user-administration adapter and the authorization check encrypt a password, the ACryptoServiceProvider instance is held in a local called `cl`. The name says nothing about what the object is, so readers of the add, update and authorization paths have to look up its type to follow the password handling. I want these locals to have a descriptive name, used the same way in every place they appear. Behaviour, including the encryption call and the SQL, must stay exactly as it is.

In the adapter, three methods create an ACryptoServiceProvider into a local named `cl` and call `Encrypt(user.password, user.username)` on it. Two of them do this inside the try block just before setting the connection. The third is `UpdateUser`, which creates the provider at the top and encrypts only when `user.password` is not the "******" placeholder. `getAuthorization` in the other class follows the same pattern with the fully qualified `GARVEREL.Global.ACryptoServiceProvider`. The problem is only readability. `cl` is opaque, and with four copies of it the password flow is harder to scan.

I'll rename each local to `cryptoServiceProvider`, which matches the type name, and change nothing else. The instantiation, the arguments to `Encrypt`, the "******" check and the queries all stay as they are. I thought about pulling the provider into a shared field or a helper that wraps the encrypt call. That would change where and when objects are created and would widen a review that is meant to be trivial, so it belongs in a separate change if it is wanted at all. Since the name is local to each method, no caller or signature is affected.

The rename has to reach every use inside each method or the build fails. In `UpdateUser` the declaration and the use sit apart, across the "******" branch. After the rename I'll search for any other `cl` locals of this type in the project so the naming stays consistent. A test should confirm that the stored password value for add and update, and the result of `getAuthorization` for a known username and password, match what they were before.